When the launcher's update check or install fails partway, for example when the network drops, the exception escapes. The loading indicator stays on and the user is stranded. Such a failure should bring the server-error choice back, where Install retries and Continue skips, so the user can always move on.

Right now the install path sets IsLoading, builds a new DataManager, awaits CheckUpdate and then InstallUpdates, and only then clears IsLoading and executes OnUpdateEnded. If either await throws, nothing after it runs. The exception leaves the async method unobserved, IsLoading stays true, and the user gets no message and no way forward. I wrap both awaits in a single try. On any exception I clear IsLoading, set InformationState back to Resources.ServerError and SkipLabel to Resources.ContinueLabelLauncher, then return without firing OnUpdateEnded. This reuses the existing server-error state, so the buttons keep their meaning: Install retries and Continue skips. I'm catching Exception broadly because any failure in either step needs the same recovery.

The sibling launcher view model gets the same treatment. Its Init path also has to stop calling OnUpdateEnded when the check task is faulted, so the server-error choice stays on screen. A test should cover a check that throws both at Init and on Install. It should assert that the states go DownloadingUpdates then ServerError, that loading stops, that OnUpdateEnded does not fire, and that Continue ends the launch.